The deploy unit slot in the Ark mech window can be repopulated many times, once for an entity and once for a techpriest. Each repopulation piles another selection handler onto the slot. One click then fires every callback passed so far, including stale ones, which can select the wrong unit or run several times. A click should trigger only the most recently supplied selection callback.

Both Populate overloads, the EntityData one and the techpriest one, do `OnSelected += onSelected` and never unsubscribe. The existing comment already admits this: every call adds a handler, and a click fires each one passed before. The remove callbacks don't have this problem because they are plain field assignments, and the techpriest path nulls the entity `onRemove`. I can't assign `OnSelected` outright because other code may subscribe to it on its own, and wiping it would drop those listeners. I haven't checked that, but it is probably true. So I'll keep the last delegate passed in a new private field, `populatedOnSelected`. Each Populate removes that delegate from `OnSelected`, stores the new one and subscribes it. Removing null, or a delegate that is no longer there, does nothing, so the first call and a call after a clear are both fine.

Both overloads need the same three steps, and the stale comment should be reworded. Switching between the entity and techpriest overloads works too, because they share one field. A test should populate the slot twice with different callbacks, click it, and check that only the second one fires, and fires once. It should also check that an unrelated subscriber to `OnSelected` still gets called.